Several methods copy a value into a throwaway local variable (Tmp_Adr, temp) and then use only that copy. This adds noise and makes the report-building code harder to read. The copies should go away so each value is used directly, with no change to what is displayed or how values are classified.

In the address handling, the result of clsFunc.sqlCstr on 個人_住所 goes into Tmp_Adr and then straight into x住所. In two places a switch runs on a local called temp that only copies item, or pvalue, just beforehand. None of these copies is read again, and strings in C# are immutable, so the extra names do nothing. I will assign sqlCstr's result directly to x住所 and switch on item and pvalue themselves. The same single-use locals appear in nearby classes (mmp40列名, the egfr変換 and 変換45 helpers, getPersonlKey, 生理中設定), and I'll clear those out in the same pass so the style stays consistent.

Behaviour has to stay the same. item is still reassigned earlier (for example to "γ－ＧＴ") before the switch, so the switch sees the same value as before. The pvalue switch stays inside the existing non-empty, IsNumeric guard. The main risk is a later line still referring to temp or Tmp_Adr, which the compiler would flag. A test should check that the address text, the 血糖 and other item-case results, and the label colours for "0" and the other grades all match the current output.